Chart notations do not reliably show over the dental chart. A stroke drawn in edit mode may not be visible where it was drawn, and saved notations may not reappear in view mode. In edit mode, drawing can also trigger the chart's own mouse handling, and long strokes repaint the whole chart on every mouse move. I want strokes to appear on screen over the chart while drawing and again when viewing. In view mode the chart should behave as normal. Closing notations should leave no trace over the chart. The toolbar needs room for all of its buttons.

Today the notation hooks the bound chart control directly. It adds a handler to the chart's Paint event that draws the strokes over its ClientRectangle. In edit mode it also subscribes to the chart's MouseDown, MouseMove and MouseUp. Every new point, clear, erase, resize or owner move calls Invalidate on the whole chart. Close unhooks all of this and invalidates once more. The trouble is that the chart control does its own painting. What its Paint subscribers draw probably does not end up reliably on screen over what the chart renders. Its own mouse handling also runs alongside ours, so dragging a pen stroke can also act on the chart.

I would rather not depend on the chart's internals. Instead I'll put a transparent Panel, named "NotationInput", inside the chart, docked to fill it and brought to the front. With a transparent BackColor, WinForms paints the parent under the panel. The panel's Paint handler then draws the strokes on top, so the result is ours and not the chart's. The panel gets the mouse handlers and a cross cursor. In view mode it is disabled, which should let clicks reach the chart. In edit mode it is enabled and takes the mouse, so the chart's own handlers stop competing with the pen. NotationInputControl now returns the panel, not the chart, because that is where strokes are drawn and hit-tested. Every use of the chart's ClientRectangle in painting, hit-testing and NotationStrokes.ToStroke moves to the panel's. Since the panel fills the chart, the two rectangles match.

The panel only repaints when it is invalidated. So I'll hook the chart's Invalidated event and pass the same rectangle on to the panel. Whatever the chart redraws, the strokes get redrawn over it. That makes the explicit Invalidate in Follow unnecessary. Follow goes back to only keeping the toolbar at the chart's top right corner. Resizing needs nothing extra, because the docked panel resizes with the chart.

Drawing should not repaint the whole chart on every mouse move. AddPoint will invalidate only the rectangle spanning the last point and the new one. That rectangle is inflated by the pen width times m_scale plus a couple of pixels, so the round ends and antialiasing are covered. The new point is then remembered in m_lastPoint. For the first point of a stroke there is no previous piece, so when m_points has one entry I use the point itself. That relies on m_points being reset when a stroke starts, which I should confirm in MouseDown. Clear and erase still invalidate the whole panel, since a removed stroke can be anywhere.

Close has to undo more now. It unhooks Invalidated, Resize and the owner's Move, removes the panel from the chart's Controls and disposes it. The chart then repaints the uncovered area itself, with no notation left over it. The toolbar's ClientSize grows to 232 by 60 so the colour, width, Erase and Clear buttons all fit.

A test should check real pixels, not just event wiring. I'll open a chart for a patient and confirm the pixel a third of the way across the middle is not red. Then I enter edit mode, check that the NotationInput panel is enabled, pick the red pen and draw from a quarter to half the width. The test asserts that the pixel is now red on screen. Leaving edit mode should remove the panel and hide the toolbar, and it should save a single red stroke. View mode should bring back a disabled panel with no toolbar and the red pixel still showing.